Several comments in the NetSparkle UI factory class are unreadable garbage characters. These are the class summary, the doc comments on the child-lookup helpers and the message dialog method, and the notes about setting text manually for locale switching. The Japanese text was apparently saved under the wrong encoding at some point, so anyone reading or maintaining the class can no longer tell what those comments say. The comments should read as proper Japanese again, with no change to behaviour. Other source files may have the same damage and need the same treatment.

The class derives from NetSparkle's UIFactory and customises its windows. It localises the update window's header and info text through the view model. After Loaded it looks up buttons and text blocks by name, content or text, and it sets the install-and-relaunch label before the base call builds the download window. The logic is fine. The problem is the comments. The class summary, the XML docs on FindChildByName, FindChildTextBlockByText, FindChildByContent and ShowMessageImpl, and the four inline notes beside the manual localisation code have all turned into runs of accented Latin characters. The English comments in the same file are intact.

The cause is almost certainly an encoding round-trip. Multi-byte UTF-8 Japanese was read as a single-byte Western code page and written back out, so most bytes became their own visible character. Only the non-ASCII text is damaged. Identifiers, string literals such as "SkipButton" and "Checking for Updates...", and the English comments are all ASCII and come through unchanged. That is why the build still works and nobody caught it earlier.

I know what each comment is meant to say. The helpers recursively search for a child by name, by content, or for a TextBlock with given text. ShowMessageImpl shows the update dialog. The inline notes explain that the text is set by hand because of locale switching. So I restore each one in correct Japanese and save the file as UTF-8. I could translate them into English to match the newer comments, or delete them, but that would be a separate decision about documentation language. Here the aim is just to undo the corruption and keep the authors' wording. Fixing the text in place keeps the change small and purely cosmetic.

I have to be careful not to touch anything else while editing. The four "set manually for locale switching" comments sit right next to the real localisation code: the first FirstOrDefault item lookup, the skip-button lookup inside the Loaded handler, the downloadTitle and actionButtonTitleAfterDownload assignments, and the text-block lookup for the checking window. A slip there would change runtime behaviour. I also need to make sure the editor or tooling does not re-encode the file again on save. It is worth checking whether the project's editor settings, probably an .editorconfig charset entry, pin source files to UTF-8. If nothing does, this could happen again.

Other files in the project probably have the same damage, since an encoding accident rarely hits a single file. I should search the solution for the telltale sequences of accented capitals followed by symbols and repair those comments the same way. I should also check resource files and any XAML with Japanese text, where corruption would actually reach users rather than just maintainers.

Since behaviour does not change, there is no unit test to write for the class itself. The real check is that the solution still builds and that the repaired files are valid UTF-8 and contain no replacement characters. A lightweight guard would also help, such as a CI step or test that scans source files for invalid UTF-8 or common mojibake patterns, so that this kind of silent corruption gets caught at review time next time.